When the tool scans a drawing for standard-code references in single-line and multi-line text, the corner points it records for each hit are not taken the same way as the points used elsewhere when locating and highlighting that text. Highlights and zoom windows can therefore disagree about where a piece of text sits. The serialized point string also has to match what the reader expects. Every place should describe a text's outline the same way, and the stored point list should round-trip cleanly. The result field that holds the source entity should have a readable name.

Right now the scan collects corners for DBText and MText through GetOCSPoints. It does this both inside block references, where each point is transformed by the block matrix mt before becoming a Point2d, and for top-level entities, where the points are used directly. The locate/zoom code in the other file uses different helpers for the same job: Box() for DBText and BoundingBox() for MText. So one piece of text can get different outlines depending on which path asks for it. That explains why a stored highlight may not match the window the user zooms to. I want one bounding-point routine for both text types and both paths. Wrapping each hit in its own transform or correction would only hide the mismatch.

The block-reference branch keeps its shape. It still gets the points, transforms them by mt, and projects them to 2D. Only the source of the points changes, so nested text should stay placed in world space as before. Type 0 for DBText and Type 1 for MText stay as they are, and so does the early return when Regex finds no keys. The BlockResult field that carries the originating entity has a name whose meaning is unclear. I am renaming it to SourceEntity so readers can tell what it holds. Every place that reads or sets that field needs the new name, and I still have to check for other uses in the project.

Points is built by joining "x,y" pairs, and I am changing the join character from "#" to "|". Whatever splits that string back apart (likely the code that fills ptstr before parsing Point2d values) has to split on the same character. I still need to check that, because if the two disagree, all the pairs will land in one bad token. The comma inside each pair stays. Locale-formatted doubles could clash with it, and that is worth a check too.

A test should run DBText and MText through both the block and non-block paths. It should confirm that the stored corners equal what the locate code computes for the same entity. It should also serialize Points and parse it back into the same list.